Several local variables in the TD-SCDMA application code break the usual C# naming convention. Some are PascalCase, such as TdCdp, TdEvm, Value and SingleAttInstrument. One has the m_ prefix meant for fields, m_acpr. One has a typo, elModFormaQry. They look like types or fields at a glance, which makes the view registration and related code harder to read. Locals should use plain camelCase names, and behaviour must not change.

In the view setup, TdCdp, TdEvm and m_acpr are locals. Each holds the result of base.Application.GetMeasurement, is checked for null, and is passed to base.AddView with its view container type. TdCdp and TdEvm share their names with the namespaces that hold their view containers, Agilent.SA.Measurements.TdCdp and TdEvm. That makes it easy to confuse the variable with the namespace segment in the same line. The m_ prefix on m_acpr suggests a field, while the real field in the companion GetNextValue code, m_centerFreqStep, keeps that prefix on purpose. I'm renaming these to tdCdp, tdEvm and acpr. The same cleanup applies in the companion files: Value becomes value in GetNextValue, SingleAttInstrument becomes singleAttInstrument, and the typo elModFormaQry becomes elModFormatQry.

This is a pure rename of locals. I leave alone the measurement name strings ("CDPower", "EVM", "ACP"), the container types and the fully qualified namespaces. The only real risk is a missed use of a name, which would stop the build, or the new name capturing an existing identifier in the same scope. A quick check of each method's scope covers that. No new tests are needed. The existing behaviour, including views registered only for measurements that are present and GetNextValue stopping at zero, should pass unchanged.